When the program runs under a runtime host such as Mono, relaunching itself fails: both the UI bridge launch and the bridge host's restart start the runtime with no program to run. Self-relaunches should reliably start this program whether it runs natively or under a runtime.

Right now the UI bridge launch builds a ProcessStartInfo with FileName set to processPath and Arguments set to just UiBridgeArg. EngineUiBridgeHost starts exePath with no arguments at all. That is fine when the process path is the program's own executable. When we run under Mono, though, the process path is the runtime, so the child is the bare runtime given only a flag, or nothing. It never loads our assembly. I'll add one internal static helper on Program that both call sites use. It compares the entry assembly's Location with the process path, using full paths and a case-insensitive comparison. If they match, or the location is empty, it returns the arguments unchanged. Otherwise it puts the quoted program path in front.

I'm choosing this over special-casing Mono by runtime detection, because comparing paths covers any host without guessing. An empty arguments string has to work, since the bridge host passes string.Empty, so I trim the trailing space. I'll also check whether any other places relaunch the program and need the same helper. Tests should pin down three things: native execution returns the arguments verbatim, a differing path yields the quoted program path followed by the arguments, and an empty argument string produces no trailing space.